When the tutorial window finishes, the completion callback can run more than once, so follow-up logic after the tutorial is triggered twice. When it is closed by a tap, the window's state is out of date while it hides. The callback should run exactly once, with consistent state.

StopTutorial waits for WaitForEndOfFrame, invokes _callback, and then asks _windowManager to hide the window. The hide path probably already runs the same callback as part of closing the window, so the tutorial's completion fires twice: once from the coroutine and once from hiding. Other places that close the window only call Hide, so the coroutine is the odd one out. I'll remove the direct invocation and let hiding be the single place the callback comes from. That is better than guarding the callback with a flag, which would hide the duplication rather than remove it. I still need to confirm that the hide path really does invoke _callback.

In the two input handlers, the default branch hides the window once more than 0.3 seconds have passed since _delay, and only then sets _isDown. Anything that runs synchronously during Hide and reads _isDown sees the old value. I'll set _isDown first. A test should check that finishing the tutorial, whether through StopTutorial or through a tap, runs the callback exactly once.